BallEntity fires the motion-succeeded event using a hard-coded string literal. If that literal ever drifts from the name listeners subscribe with, the listeners silently stop firing. The event name should come from one shared definition so sender and listeners cannot fall out of sync.

When the ball registers a hit from a player, BallEntity records the hit type and the player's used motion. It redraws the previous trajectory and then calls TriggerEvent on the EventManager singleton with the literal "MotionSuccedeed". The string is misspelled, which shows how fragile this is. Any listener that spells it differently, or a later fix to the spelling in one place, breaks the link with no compile error. The same pattern is being cleaned up elsewhere, with camera and avatar events moving to constants on their owning classes.

I'll reference a static name on PlayerMotion, m_sMotionSuccededEvent, since the event describes a motion outcome. That keeps it consistent with the other moves to owner-class constants. Its value must stay "MotionSuccedeed", or existing subscribers that still use the literal would stop receiving the event. Those subscribers probably need a look so they can use the same constant. A test should check that a listener registered under the constant is invoked when a hit is processed.